When I rename a snowball debt to a name another budget item already uses, the server refuses the save, but the edit page stays in its loading state. The page should show the refusal and stay usable so another name can be entered.

This change touches only the tests. I am adding a test that reproduces the stuck loading state through the real server. The test starts the app over the server, makes a budget, and adds an expense item named "Rent". It then creates a credit-card snowball debt called "Card". Next it opens an EditBudgetItemSnowballDebtViewModel on that debt and sets Label to "Rent". The server should refuse the duplicate, so SaveSnowballDebtAsync is expected to throw. I use ThrowsAnyAsync because I only want to confirm the save fails, not pin down the exact exception type.

The key assertion is that edit.IsLoading is false after the failure. That captures the bug: loading has to be cleared on the error path as well as the success path. If the view model currently leaves IsLoading set when the save throws, the fix probably belongs in its save path, and that still needs a look. The create view model is disposed after use, which matches how the other tests in this class handle it.